Across the NativeBooking fragments and bottom sheets, the RecyclerView layout manager field is named mLayoutManager1. The trailing "1" suggests a second manager that doesn't exist, which misleads readers. We want a plain, consistent name in every one of these classes, with no change in behaviour.

In this bottom sheet, the field mLayoutManager1 holds a LinearLayoutManager built from mContext in the view setup and passed straight to RecyclerViewList.SetLayoutManager. Nothing else here needs a second layout manager, so the numeric suffix is noise. The same pattern, with the same name, repeats across many NativeBooking fragments and dialogs. I'll rename the field to mLayoutManager everywhere rather than drop it and pass a local. Some classes may read the field after setup, and this change should not alter behaviour.

Each rename is private to its class. Any remaining reference to mLayoutManager1, whether it reads the field or only assigns it, will fail to compile, so a full build plus a grep for the old name is the real check. I also need to confirm that no class already has a member called mLayoutManager that would clash. At runtime nothing changes, so the lists should still lay out vertically with nested scrolling off.